The calculation engine's members still have unclear names. The one that evaluates a formula string at a given row and column is called `eo`, which makes sparkline data-range code hard to read and maintain. It should get a descriptive name, and every caller should be updated to use it.

Setting a sparkline group's data range parses the incoming string with the calculation engine's `eo`, at the row and column of the group's first item. The result is cast to CalcReferenceBase. If it is null or holds anything other than exactly one range, the setter throws ExceptionRangeInvalid2. The behaviour is fine. The problem is that `eo` says nothing about what it does. I am renaming it to EvaluateDefinedName rather than adding a wrapper beside the old name, so there is one clear entry point and no leftover alias.

The rename touches every caller. That includes the single-sparkline setter and the reader paths for sparkline groups and items. Some of those readers reach the engine through the unclear `dd` member, so they switch to CalculationEngine at the same time. Related unclear members, such as `du` becoming Workbook and `kq` becoming Contains, move along in the same pass, though a few call sites still use `kq` and need a look. This is a pure rename. A test should confirm that valid single ranges are still accepted, that multi-area or invalid strings still throw, and that null or empty input still clears DataRange.